The data-synchronisation controller no longer compiles. It still uses older names for the sync object types, the Grasp product types and the tree types, and those names no longer match the model's enums. Other controllers are being brought in line with the same names. The setup page, the single-job queueing and the configuration removal should build and behave as before. Customers, commodities, employees and departments should each keep loading the same left and right trees for each supported ERP product. Until this is fixed, the web project cannot build or ship.

The controller branches on a SynchronType to pick the view title, the object name and the two trees. The left tree comes from the CRM's own categories through TreeCommonManager and TreeCommonManagerDAL. The right tree comes from the attached ERP product. It does this by pairing a product-specific TreeType with a matching IERPDataManager, such as V3DataManager, A8DataManager, RENMETRADataManager, GMDataManager, K3DataManager or HHDataManager. Today it refers to SynchronType.External, Product, StaffPosition and Organization. It also refers to GraspProductType.Graspy6, GraspA8, Grasp3Nsoft, GraspK3 and CN3, and to tree types like _6YearInterunit or A8Commodity. These identifiers do not line up with the enums the rest of the project now uses. Other controllers are moving to GraspProductType.A8, V3, CM, HH, GM and K3, and to TreeType.Department, so this file is out of step.

The fix is a straight rename to the current members. For the sync types, Interunit replaces External, Commodity replaces Product, Employee replaces StaffPosition and Department replaces Organization. For the product types, V3, A8, GM, K3 and HH replace the old Grasp-prefixed names. For the tree types, the per-product names are V3, A8, RENMETRA, GM, K3 and HH, plus V3CommodityStyle, A8CommodityStyle, V3Employee and V3Department. The left department tree uses TreeType.Department. I also update the comment that names the department tree type so it matches the new name. I rename rather than add aliases or compatibility members, because aliases would leave two names for the same value. The model's enums are the single source of truth, and other files are converging on them.

The real risk is mispairing. The comments here already warn that a tree type and a data manager must belong to the same product. The new names help me check this: V3 goes with V3DataManager, GM with GMDataManager and HH with HHDataManager. So each branch's product check, tree type and manager should read as one family. GraspRENMETRA keeps its name, and TreeType.A8Department stays as it is. Those lines need no edit, and I leave them alone rather than guess at new names.

One edge case needs care. The removal action passes obj.ToString().ToLower() to DataSynchrotronConfigManager.Remove, so the key comes from the enum member's name. After the rename, Commodity gives "commodity" and Interunit gives "interunit", not "product" or "external". I have to check which keys the configuration store and DataSynchrotronConfigManager actually use for each type. I also need to make sure the example in the comment above the call matches what the code really produces. If the stored keys still use the old words, removal would silently stop matching. The queueing action also changes. Interunit now routes to AddSingleInterunit and Commodity to AddSingleProduct, and any other type still answers "OK" without doing anything.

Other places have to agree as well. The views and scripts that pass the object type, whether as a name or as a number, need a look. The model's SynchronType declaration must contain exactly these members. Route or query binding by enum name would also break if callers still send "External" or "Product". Nearby files need similar fixes, such as FieldTemplateFieldType.List, RightModuleOpType.EmployeeOper and the OperationRightType members.

A test should first pin down that the project builds. Then, for each object type and supported product, it should confirm the page asks for the expected TreeType and uses the matching data manager, and that ObjectTypeName and Title come out as before. It should check that the Employee setup page still sets LeftTreeData to "[]". Finally, it should assert the exact string handed to Remove for each SynchronType, so any change in the configuration key shows up at once.